Archived events that come from the external-event path (SetExternalEventRecord) are supposed to keep their own name and description. Today an event array saved and loaded through ArchiveEvent keeps those strings only for events of a different tag, so external events come back without their text. Their name and description should survive a save and load.

ArchiveEvent's array serializer writes the state byte, flags and dtEvent for every event. It appends Name and Description only when State equals EventTag.Description, and the reader makes the same test after reading the state byte. External events are recorded under their own tag, so they fail that test. Their strings are never written, and after a load their Name and Description are probably default or empty. I am adding an External value (29) to the event enum, described as the external event that carries its own name and description. Then I key the string block on EventTag.External in both the writer and the reader, and update the struct summary and the inline comment.

The writer and reader checks must change together. If only one changed, the next event in the stream would be read from the wrong offset. Events still tagged Description will stop carrying strings, and a stream already saved with the old rule that holds Description or External events will not parse under the new one. I should check where such streams are kept. A test should round-trip a mixed array. An External event must keep its Name and Description. A non-External event placed after it must still decode the right state, flags and dtEvent.